Bounding boxes from older map service capabilities documents declare their coordinate system in an "SRS" attribute instead of "CRS". Today those boxes parse with a null Crs, so the coordinate system is lost. Crs should be read from either attribute, so older servers work too.

Parse sets Crs only from the "CRS" attribute of the bounding box element and leaves it null when that attribute is missing. The coordinates are still read from minx and the other attributes with the invariant culture. Older capabilities documents name the coordinate system with "SRS", so their boxes come through with no Crs even though the information is in the element. That is the whole cause.

I'll keep "CRS" as the first choice and fall back to "SRS" only when "CRS" is absent, using a null-coalescing chain. Crs stays null when neither attribute exists, and the comment needs updating to say so. If both attributes are present, "CRS" wins. An empty "CRS" value is not null, so it still wins over "SRS", which seems acceptable. Callers that check Crs for null probably need no change. Tests should cover a box with only "SRS", one with both attributes where "CRS" must win, and one with neither where Crs stays null and the coordinates still parse.